Nothing in the start tests covers the tutorial across a restart. A first-time player goes through the welcome, buys the tea set in the shop, places it in an area, puts the free coffee into a stand, and reaches the point where the tutorial asks them to suspend the game. When the game starts again it should pick up at the final tutorial step. Closing that step should mark the tutorial as done and leave the player with 1400 coins. We want an end-to-end test that checks this whole path, so a broken resume is caught.

The existing start tests use GameRun to boot the game, advance frames and check the screen, for example that the coin text reads "1500" at first start. None of them follows the tutorial, and none restarts the game from saved data. The part most likely to break is the handoff at SUSPEND_GAME_TEXT. If the saved tutorial state or the purchase is lost, the second start would not land on FINAL. I want one test that plays the first session up to that suspend point, keeps its data directory with Keep(), and opens a new GameRun on that directory.

The tutorial moves through popups and scrolling shop pages that show up after a delay. A single tap right after an animation could miss its target. So I'll add a small Steps helper that taps each named object and waits 30 frames. If the tap throws, it waits 60 more frames and tries again, and it rethrows after the fifth failure so a real missing object still fails the test. I chose bounded retries over a long fixed wait before each tap because they keep the test fast and still tolerate timing differences. Some names are tapped twice on purpose: "photo root/8" in the shop and "photo root/0" and "photo root/2" in the inventory, probably once to select and once to confirm. The helper must not swallow those.

The test checks GameParam.CurrentTutorialState at several points. It should be WAIT_GO_TO_INVENTORY after the shop, SUSPEND_GAME_TEXT after placing the coffee, and FINAL on the second start. After two more "ok button" taps it should be DONE. The test also checks that HasDoneTutorial is true and that Coins, read through SecureInt, is 1400. That is the starting 1500 less what the tea set costs.